The Multiply combine operation on response spectra gives dB results that don't match what callers of the level-section append methods expect. Multiply should subtract the dB levels element-wise. The documentation on Combine and the append methods should say exactly what each operation does.

Today Combine exports both spectra to dB arrays and then branches on the operation. Add sums in the linear amplitude domain. The Subtract case calls ArrayOps.Add on the dB arrays. The Multiply case goes through ArrayOps.Compose, whose effect on the dB values is unclear. The doc comment only says that Subtract and Multiply "work on the dB arrays directly", which hides what really happens. The fix is to have Multiply call ArrayOps.Subtract(otherValues, values), keeping the same argument order as the Subtract case. The result still goes back through Import, as before. I'll rewrite the summary so it states that Subtract adds and Multiply subtracts the dB arrays.

The summary on AppendFromFirst describes the same three operations, so it needs the same wording. I should check other callers of CombineOperation.Multiply, because their results will change. A test should fix the sign and direction of the Multiply result: which spectrum is subtracted from which. It should also confirm that Add and Subtract results are unchanged.